On the Ladder screen, the panel for the chosen row looks wrong. Its semi-transparent grey back colour should half-cover whatever is behind it, and the row's name and points should sit in white on top of that grey. This matters because the panel is how players read the selected entry. A test should cover the panel's look.

The gradient fill for the window back is drawn with `_backColor` passed straight to the sprite batch. The batch blends premultiplied, so a grey of 192 with alpha 128 does not come out as half-coverage of 192. Treating the back colour's alpha as coverage means converting it with `Color.FromNonPremultiplied` first. I'd rather fix it there than change the back colour values, because every window draws through that path and the alpha should mean "how much it covers."

The row panel's `Draw` also calls `base.Draw()` only after drawing the position, name, points and level line. I suspect the window back then lands over the text, so it moves before the text drawing. The new test opens the Ladder, feeds one row ("ann", 900), and captures the screen with the panel hidden and then shown. It checks that the green channel in a column at x+250 across the top 32 rows is near 96 plus half of what lies behind. The name leaves a gap there. It also checks that some pixel in those rows reaches full white, 255, so the text sits above the grey.